The LandXML pipe exporter for the storm sewer product still refers to the old alternative type names: ScenarioBuilderBase, ScenarioBase, Topology and StormSewerMx. It also reads invert and length data through the BaseConduit element type. The rest of the LandXML import and export code now uses the current names for the geometry, physical, topology and user-defined-extension alternatives. This exporter should match them, so that pipe inverts, lengths, topology endpoints, roughness and library item fields come from the right alternatives and element types, and exported pipe networks carry the correct data.

Today this exporter gets its alternative IDs from ScenarioBuilderBase and ScenarioBase, and in the non-parameterised initializer also from Topology. It builds a pipe reader for the invert flags and inverts on ScenarioBase with DomainElementType.BaseConduit. It gets HMIGeometryScaledLength from ScenarioBuilderBase on BaseConduit and reads the user-defined length pair from ScenarioBase on the passed-in baseLinkType. It looks up LibraryItem and LibraryItemDescription under StormSewerMx. The start and stop node IDs come from Topology on Pipe, and roughness comes from ScenarioBase on BaseLinkElementManager.

The related LandXML code has already moved to another set of names. It uses HmiDataSetGeometryAlternative for geometry, PhysicalAlternative for physical data, HMIDataSetTopologyAlternative for topology and HMIUserDefinedExtensionsAlternative for metadata such as library items. The generic link exporter reads geometry and topology on BaseLinkElementManager. This file uses the old vocabulary, so it is probably inconsistent with the others. Whether that breaks the build or only resolves to the wrong alternatives is something I still need to check. In both cases the mapping should be the same everywhere. ScenarioBuilderBase becomes HmiDataSetGeometryAlternative, since it carries HMIGeometry and the scaled length. ScenarioBase becomes PhysicalAlternative, since it carries the Physical_ fields. Topology becomes HMIDataSetTopologyAlternative, and StormSewerMx becomes HMIUserDefinedExtensionsAlternative.

For the invert reader and the scaled-length field, I'm replacing BaseConduit with BaseLinkElementManager rather than the importer's ConduitElementManager. The roughness reader in this same file already reads on BaseLinkElementManager, and so do the generic link exporter's geometry and topology reads. Using the base link type keeps this exporter's invert and roughness reads on one element type. I'm leaving the modelling geometry field and the topology reader on DomainElementType.Pipe, and the library item lookups stay on Pipe too. Those are specific to this pipe exporter, and only their alternative type is wrong. The comment above the invert reader still talks about the conduit base type. The intent of one shared reader across conduit kinds still holds, but the wording may need a light touch.

There are a few edge cases to keep. The two library item fields go through AddDictionaryCheckingIfExists with string.Empty as the default, so a data set without the user-defined-extensions fields should still export. I need to make sure that fallback works under the new alternative type and doesn't throw when the field is missing. The user-defined length pair still goes through the baseLinkType parameter, not a fixed type, so callers that pass a different link type keep working. The linear unit handling for both lengths doesn't change. I also want to confirm that GetAlternativeID on each new type gives a valid current alternative in data sets that were created before the rename.

Other code has to line up with this. The importer and the generic link exporter are being moved in the same way. Any remaining references to the old enum members anywhere in the storm sewer support projects need the same treatment, or the build will break or read the wrong data. I'll search for ScenarioBuilderBase, ScenarioBase, StormSewerMx, BaseConduit and the bare Topology member. I'll also check that nothing else depends on BaseConduit meaning something different from BaseLinkElementManager.

A test should export a small network with at least two pipes between known nodes. It should check that the upstream and downstream inverts and their set-invert flags come out in the export elevation unit. It should check that the scaled length or the user-defined length is chosen correctly when Physical_IsUserDefinedLength is set. It should also check the start and stop node IDs and the Manning's n or other roughness values. A second case should run on a data set without the LibraryItem fields and confirm the export still succeeds with empty material descriptions.